The friend pages don't react to what the server tells us. When I add a player, the add page never shows that it worked. When I delete a friend, the row stays on the friends page and the delete is never confirmed. A search fills the results, but the search page never redraws them. Separately, the first time the add-friend panel opens it shows nothing, because every sub-panel stays hidden. I want the pages to update as soon as the server's friend notice or search reply arrives, and the add panel to open on its search view the first time.

The friend system already handles the server's friend notice. In the branch that updates ApplyList and ApplyCount, it calls m_listUpdated(true). On NOTIFY_REMOVE it takes the friend out of FriendList and calls m_listUpdated(false). The search reply fills SearchList. None of these raises a UI event, though. The add, friends and search pages wait for AddFriendResult, GS_DELETE_FRIEND, GS_DELETE_FRIEND_RESULT and RefreshSearchList, so they never hear anything. Sending MSG_ADD_FRIEND or MSG_DELETE_FRIEND returns nothing the page can use, because the real answer is the later notice.

A notice arrives when anyone changes the relation, not only when I do. So I can't treat every notice as the result of my own action. I'll keep two lists of charIds, m_adding and m_deleting, filled when I send the add or delete request. When a notice comes, List.Remove tells me in one call whether the id was pending, and also clears it. Only then do I raise AddFriendResult or GS_DELETE_FRIEND_RESULT with 0. Raising the result as soon as I send would be simpler, but the page would show success before the server has agreed. GS_DELETE_FRIEND is different. It carries the charId so the friends page can drop the row. I raise it whenever a friend is really removed, including when the other side removed me. I check the pending delete outside the friend != null test, so a delete for someone no longer in my list is still answered. The search reply raises RefreshSearchList with null. There is no error text, and the pages read SearchList themselves.

I store charIds only, because those are what the notice gives me. A double-sent request leaves two entries, and each notice clears one of them.

The add panel needs a fix too. CurrentUIState starts at SearchType, and SetState ignores a repeated state. So the first _InitWhenShow does nothing, and the panels hidden by _InitComponent stay hidden. Starting at None lets the first Show enter SearchType properly.

Tests should pin down these cases. My own add followed by its notice raises AddFriendResult exactly once. A notice for an id I never asked about raises no result. A removal raises GS_DELETE_FRIEND with the right charId, and GS_DELETE_FRIEND_RESULT only when I asked for the delete. A search reply raises RefreshSearchList. The add panel shows its search view on the first open.